Several test helpers each reach into GameState's non-public OnUpdate by reflection to step a state by hand. LevelWorld, StartTests and another helper each keep their own copy. I want one shared way for tests to advance a game state by a time step, so the reflection lives in one place.

Right now LevelWorld, StartTests and a nested helper class in another test file each declare a static StateUpdate_ MethodInfo. Each one looks up "OnUpdate" on GameState with Instance | NonPublic binding and invokes it with a new UpdateEventArgs(time, step). If that lookup or the argument shape ever changes, three places break separately. Host is already the test harness every one of these uses, so it is the natural home. I'll give it a private static MethodInfo and a public static UpdateState(state, time, step). Its documentation says it mirrors what Game.Update does per clock step.

Making it static rather than an instance method fits StartTests, which calls it on game.GameState, and the other helpers, which hold a state directly. The loops in callers stay where they are. LevelWorld clamps each step to at most 0.1 and the other helper steps by a fixed Step while the state is current. Only the invoke line changes in each. StartTests still needs its own reflection for OnKeyReleased, so its System.Reflection import probably stays. LevelWorld no longer needs that import. The existing intro-to-main-menu test uses the 2.5 and 3.0 times and already pins the behaviour.